Code that opens a database cannot find out when objects are written into it, modified, or deleted. Callers who want to react to those changes, for example to keep a view or cache in sync, have nothing to hook into. They need to be told about each change in the order it happens.

There should be events on the open database for appending, modifying and erasing objects: ObjectAppended, ObjectModified and ObjectErased. Each one's arguments should expose the affected object as Obj, with a Handle. Subscribers need to hear about a plate that is written with WriteToDb, has a property such as Thickness changed, and is removed with DelFromDb. These events are probably best placed on OpenDatabase rather than on individual objects. A listener wants one subscription per database, not one per object it might never have seen. The underlying host database notifications still need checking, to see which ones map cleanly to these three.

The tricky case is the modification. Setting Thickness on a plate that is already in the database has to raise exactly one modified event. It must not raise an extra event during the write or the delete, or the order of events drifts. Erasure has to fire while the handle is still readable. The test pins this down. With a DocumentAccess open, it subscribes to all three events and then appends, modifies and deletes one plate. It asserts that the events arrive as exactly appended, modified and erased, in that order, each carrying the plate's handle.